The board and MahjongBase unit tests repeat what the job tests already check: selection, hints, shuffles, undo, gold dragons and interstitial triggers. Trim them to the rules the job tests miss, so each behaviour is tested once and the helpers stay small.

The board helper offers two entry points. Load forwards to LoadSeeded with seed 0, and LoadSeeded calls Engine.Seed right after Engine.Reset. The only caller that passes a real seed is the deal theory, which runs seeds 1 to 3. I am turning that theory into a single fact, because the job tests already exercise the deal under play. That leaves LoadSeeded with no purpose, so I am folding it back into one Load that takes the shuffles and the cells and does not seed at all.

The risk is determinism. Load now depends on whatever state Engine.Reset leaves the random source in. I still need to check that Reset gives a repeatable sequence; otherwise the deal and freedom assertions could become flaky. The remaining deal test should still prove that type counts stay within their limits and that the silent shuffle leaves a free pair, whatever deal Reset produces.